The elevator scripts use vague or noisy names and casts. The arrival tolerance field in ElevatorSystem is called temp, and ElevatorManager keeps a needless temp copy of the floor and byte-cast case labels. Clean this up so the code reads clearly, with elevator behaviour left exactly as it is.

In ElevatorSystem the field temp holds 0.05 and sets the buffer range. The elevator counts as arrived when its y position is strictly within that distance of elevatorPos[floor].y. The name says nothing, and it clashes in spirit with the temp local in ElevatorManager, which means something else entirely. I'll rename the field bufferDistance so it matches its "电梯缓冲距离" header. The only use I can see is the two bounds in the buffer check, but I still need to search the project for any other reference before renaming. The parentheses around floor - 1 in the Move call are redundant, so I'll drop them.

In ElevatorManager, temp is just a copy of floor. I can switch on floor directly and compare floor == floorSet. The stale-coroutine guard still works as long as floor itself is not changed between the copy and the comparison. That needs checking in the full method. The (byte) casts on the case labels should be removable as long as floor's declared type accepts plain integer constants, which I should confirm. None of this changes behaviour. A test should pin down that arrival still happens within 0.05 of the target, that floors 1 to 3 still pick Ele1 to Ele3 and any other floor picks Ele4, and that a coroutine whose floor no longer matches floorSet leaves the elevator alone.